In the social networking interface, several local names mislead readers. In the write-permission check, the list holding the current session's permissions is named as if it held write permissions, and the list of permissions still to request gets a near-identical name. The server-time flag is named for "GTM" even though it actually converts to the device's local time. In the read-permission check, names like a misspelled "allFBReadOpenPermissons" and the single-letter counter "u" obscure intent. Please rename these so each name says what it holds. Behaviour must stay exactly the same.

In getWritePermissions, the first list, writePerms, is filled from FacebookAndroid.getSessionPermissions(), so it holds whatever the session already has, not write permissions. A second list, writePermList, collects entries of the writePermissions field that are absent from the first list. With two names this close to each other and to the field, it is easy to misread which list is being checked against which. I'll call them sessionPerms and missingPerms, and rename the loop variable s to perm in the debug loop that prints "WritePerm Needed: ".

The server-time code stores the caller's convertToLocalTimeGMT argument in a private bool named convertToGTM. "GTM" looks like a typo for GMT. In any case, the branch that reads the flag calls time.ToLocalTime(), which uses the device's time zone. The name should describe that effect, so I'll name the field convertToLocalTime. It is private and is only set and read in the lines I'm changing, so no other code should break. I'll still search the class for stray uses. The public timeHandler stays untouched.

The read-permission method builds allFBReadOpenPermissons, a misspelled name, from readPermissions entries that the session lacks. It then copies the list into targetArray with a manual counter u. For consistency with the write side I'll use missingPerms again. The two are locals in separate methods, so they don't clash. The counter becomes index and the loop variable becomes perm.

I considered collapsing the manual copy into CopyTo or ToArray to match the write method. I'm not doing that here because this change is meant to be rename-only and easy to review. For the same reason I'm leaving the "Needet Read Permission" log text, the duplicated getSessionPermissions() calls, and the odd brace placement alone. Log strings may be grepped by someone, and changing them is a separate decision.

I need to check edge cases only for name collisions. In getWritePermissions, the new foreach variable perm is introduced after the earlier foreach over session permissions, whose variable is also perm but typed object. The two are sibling scopes rather than nested ones, so C# accepts the reuse. In the read method, perm in the copy loop does not overlap with fbPerm. Nothing else should need changes, because every renamed identifier is a local or a private field. There is no new behaviour to test. The existing flows should behave identically: missing write and read permissions are detected and logged the same way, and server time is converted to local time exactly when convertToLocalTimeGMT is true. A quick compile plus one permission request and one server-time call would confirm that.